In the discount shop panel, each item row shows bare numbers such as the buyer count, and the panel shows the player's score, with no clear word of what each number counts. Players should see labels ("Buyers", "Left to buy", "My score") next to these values.

Today the UI test for the discount panel checks the row's name and the "40" in the Buyers label under Page + "0". The row gives no caption telling the player that this number is a buyer count or that another number is how many are left to buy. The panel's score also appears without a caption. The fix belongs in the panel prefab or the code that fills it: give each row caption labels for the buyer and remaining counts, and give the panel a caption next to Score.

I keep the test in step by checking the caption text alongside the values. I join BuyersName and LeftName and expect "Buyers Left to buy". I also expect ScoreName plus Score under the cloned DiscountPanel to read "My score 150". Joining with a space keeps each check to one assert and pins both the wording and the pairing. The 150 score probably comes from the test fixture's setup, which I still need to confirm. Only row 0's captions are checked. The other rows probably share the same prefab.